Scale PLU export sends wrong unit prices whenever the price is 10 or more: 12.50 goes out as "1.5" instead of "1250". Only single-digit prices come out right. Prices with up to four integer digits should encode correctly so scales charge what the POS says.

The price field is built by formatting salePrice with the custom string "   0.00". Those three spaces are literal, so they always prepend to however many integer digits there are. The code then takes the first four characters, trims them, and appends the two characters at positions 5 and 6. That layout assumes a seven-character string, which only holds for one integer digit. For 5.75 it gives "575", but 12.50 becomes "   12.50". The first four characters trim to "1", and positions 5–6 are ".5", so the result is "1.5". That corrupts every price of 10 or more.

I'll format with "0.00" and left-pad to seven, so the decimal point always sits at index 4. Then the existing Substring logic holds for one to four integer digits. Five or more digits still overflow and still need a look. The sibling scale exporters use the same "   0.00" idiom and need the same fix. Tests should pin 5.75 → "575", 12.50 → "1250", 0.50 → "050" and a four-digit price.